The character movement script has accumulated redundant code. `ChCorrX` is assigned twice in a row with the same value. Every place that toggles or rebuilds the character's `UISpriteAnimation` takes a needless detour through `.gameObject` before `GetComponent`. The same detour appears in the road-truck and stage-select scripts, and the rate-app panel looks up a `TriggerColl` component on a reference that probably already is one.

I want this cleaned up so the code reads directly and is easier to maintain. Gameplay must not change at all: swipes, animation start/stop, idle sprites and the level-complete animation should behave exactly as they do now.

In the setup code, `ChCorrX = Field_x * 2 / 9;` is written on two consecutive lines. Nothing runs between them, and the right-hand side depends only on `Field_x`, so the second assignment stores the same value again. Dropping one copy cannot change `ChCorrX`. The surrounding assignments to `CharacterSpeed`, `ChCorrY`, `MoveDone` and `LastSwipe` stay where they are.

The larger pattern is `Character_2.gameObject.GetComponent<UISpriteAnimation>()`. It appears in `TopSwipe`, `BottomSwipe`, the two side-swipe handlers, `LevelCompleateAnim`, and the stop block that branches on `LastSwipe` values 1 to 4. Right next to these calls, the code already uses `Character_2.GetComponent<UISprite>()` without `.gameObject`. So `Character_2` evidently supports `GetComponent` directly.

Whether `Character_2` is declared as a `GameObject` or as some `Component`, `GetComponent<T>()` on it searches the same game object that `.gameObject` would return. The shorter form therefore finds the same `UISpriteAnimation`. The `RebuildSpriteList()` calls and the `enabled = true/false` toggles will hit the same instance, and the prefix assignments on `CharacterAnim` before them are untouched. This is purely a readability change.

I could go further and cache the `UISpriteAnimation` in a field, since it is fetched over and over. Two things hold me back. I don't know from these lines whether `CharacterAnim` already refers to that same component, and caching would add a new field and change when the lookup happens. Keeping each call site's lookup while dropping only the redundant hop leaves behaviour identical and keeps the edit easy to review. Caching can be a separate decision.

The same cleanup belongs in the related scripts:
- `RoudTrack` and `RoudTrack_Y` both do `RoudTruck_.gameObject.GetComponent<UISpriteAnimation>()` when enabling the animation in `RoundTruckCore` and disabling it when the sprite reaches its last frame.
- `StageSelect` does the same for `Card_1Animation`, `Card_2Animation` and `Card_3Animation`.
- `Rate_App` calls `TgColl.GetComponent<TriggerColl>().enabled = true` in three places.

If `TgColl` is typed as `TriggerColl`, which the direct use of `TgColl.Character_1` from the road-truck scripts suggests (though those scripts may hold their own `TgColl` field), the lookup returns the same component. In that case setting `TgColl.enabled` directly is equivalent. I still need to confirm the declared type of `TgColl` in `Rate_App` before relying on that.

Since nothing is meant to change, a check should pin down unchanged behaviour rather than anything new:
- Each swipe direction should still switch `CharacterAnim.mPrefix`, rebuild the sprite list and enable the animation only when its pass flag (`PassYL`, `PassYR`, `PassYT`, `PassYB`) is set.
- The stop path should disable the animation and set the matching idle sprite: "Side" for `LastSwipe` 1 and 2, with the rotation flip for 2; "Back Stop _ED" for 3; "CHStop" for 4.
- Level completion should still play the `Done_` animation.
- In the other scripts, the road-truck animation should still stop on its final frame.
- The stage-select cards should still start with card 2 delayed.
- Closing or accepting the rate panel should still re-enable `TriggerColl`.